The extraction-central window code has several misspelled private identifiers, among them the Oracle batch size field, a loading method, a height field and a mapping-code field. The typos make the code harder to read and search. I want them spelled correctly everywhere, with no change in behavior.

In this file, PreencheParametrosExtracao sets defaults: _numDias from SLEEP, a batch size of 50, an error limit of 1000 and an SAP timeout of 3. It then reads parameter rows and, when ESP_PARAMNAME is ETL_ORACLE_BATCHSIZE, stores the value in _oracleBachSize. The name is misspelled, and the same typo shows up across the partial class files. That includes the property declaration, the config-save call to AtualizaConfiguracoesETL, the job parameter "OracleBatchSize" and the barBachSizeOra handlers.

This is a plain rename, so the declaration and every reference in every partial file have to change together, or the build breaks. I also fix the related misspellings in the same pass: _openHeigth, _codgoMapeamento, LoagSistemasConfig, ImageProgessBar, GetFrequeciaAgendamento, InicializaCompentesProcessamento and erasId. I leave the designer control barBachSizeOra as it is, because renaming a control is a wider change to the designer file. Any callers of the renamed methods elsewhere probably need a check. Behavior stays identical, so a successful compile plus loading and saving the batch size setting is enough to confirm it.